At the deepest rows of the mine the miners load units that show up in no mineral panel. Once the table offers Unobtainium, the miners' upgrade step turns some of it into ids that are not real minerals. The hold then fills with cargo the player cannot see or sell, and its capacity no longer matches the sum of the listed minerals. Every unit mined at any depth should be a mineral the panels list, so deep play stays consistent.

Right now `init_levels` has a band from 400 to 1000 whose five minerals run from Californium to Ainsitanium1. A final band from 1000 to ROWS drops Californium and adds Unobtainium as the rarest. The doc comment says the families from 13 enter by their first id only, because MinerManagement upgrades a mined id by +1 and +2. That works for Plutonium1, Polonium1 and Ainsitanium1, where the +1 and +2 ids are still minerals of the same family. Unobtainium is not such a family: its +1 and +2 are no minerals. So in that deepest band an upgraded roll yields an id no panel lists, yet it still counts toward the cargo capacity.

I could teach MinerManagement to skip the upgrade for Unobtainium. But the table is where the rule "only family heads enter" lives, and Unobtainium breaks that rule. So the simpler fix is to keep Unobtainium out of the table entirely, just as Viberanum already is. I merge the last two bands into one that runs from 400 to ROWS with the Californium-to-Ainsitanium1 list. I also reword the comment to say Unobtainium is excluded and why. The sixth slot stays empty, as before. Whether anything else expects Unobtainium to be mineable, such as achievements or shop text, probably needs a look.

A test should go below row 1000, for example to depth 2000, with a full miner crew and a large cargo. After some time it should sum `Play.Amount` over every mineral from Coal to Unobtainium except Viberanum, and assert that this sum equals `Cargo.getInstance().getCurCapacity()`. It should also assert that Ainsitanium1 was actually mined, so the test proves the deep band is really in effect.